The lottery single-draw test does not reliably show that the second draw delivered its prize and used up the last ticket. Item 502 may also appear in the player's inventory for other reasons. The ticket check reads the account's item list, not what the client shows. The test should prove both effects as the player sees them.

The shared account setup gives lottery 1 two prizes, 501 and 502. It gives the account two of item 901, which is probably the draw ticket. After the second press of `detail.btnOnce`, the test waits until `LocalCache.Gamer.ItemList` contains 502. It then asserts that `Account.Items` no longer holds any 901. My concern is that 502 sits next to other item IDs used in this fixture, such as 503. I need to check whether some other step can put 502 into the gamer's list. If it can, the wait passes without proving the draw. Switching the second prize to 504, which nothing else in the setup hands out, makes the wait depend on this draw alone.

For the ticket, I'd rather assert on the client cache, since that is what the UI reflects. The stack may keep a 901 entry with count zero instead of removing it, so a plain "no 901" check is too strict. I'll assert that no 901 with `Number > 0` remains. Since the fixture is shared, I still need to check that no other test in the class expects 502 as a lottery prize.